A singleton whose component sits on a child object does not survive a scene load. It should detach from its parent and persist exactly like a root-level singleton. Otherwise, nested master singletons get destroyed along with the scene they were placed in.

Right now RegisterSingleton marks the instance as master, records it in singletons, and calls DontDestroyOnLoad on gameObject. Only after that does it set transform.parent to null. Unity honours DontDestroyOnLoad only for root objects. So when the object is still a child at the moment of the call, the flag probably has no effect, and the object dies with the scene even though it gets unparented right afterwards. The existing comment already says the move to root is needed for this reason, but the order runs against it. The fix is to detach first and call DontDestroyOnLoad second. The other option would be to call DontDestroyOnLoad on the root, but that would drag the unrelated parent hierarchy into persistence.

In the start test, I'll build a holder object with a child that carries a singleton which registers itself in Awake. After the menu shows, the test should assert three things: the child is master, the child still exists, and the holder is gone. That proves the child left its parent and outlived the load, while the parent did not.